The download engine tests are hard to read, and two of them time their checks badly. Each test that watches file state changes repeats the same subscribe, try and unsubscribe block, and the cast to get the download files collection appears in several places. In the stopped-download and removed-while-running tests, the checks run while the engine may still be working on the file, so they can pass or fail by luck. I want these tests shorter and clearer, with each check made only once the engine is done with the file. Test coverage should stay the same.

Three tests hook CourseFileData.StatueChanged the same way today. They build a FileDataStatueChangedEventHandler, add it, run a try block, and remove it in finally. The overlap test sets a flag when both QA files are Running at once. StoppedDownloadGoesOnFromReadAfterRestart sets the video to Stopped when it enters Downloading. FileRemovedWhileRunningStops calls CourseFileDataManager.RemoveFileData when the wmv reaches LocalFileCreated. The long cast on Core.CoreData[CoreDataType.DownloadFiles] also turns up in three asserts. I'll move the subscribe and unsubscribe into one helper that takes the handler and an action, and add a static property for the collection. The try/finally stays, so a failed assert still detaches the handler.

The timing is the bigger problem. In the removal test, the spin waits for the wmv to be Created with a non-empty Storage.RootPath and then drops the handler. That condition can probably hold before the handler has finished removing the file, or before the engine has finished with it. The later asserts on LifetimeStatue, the folder and the collection would then race the engine. The stop test has the same weakness: it spins on Stopped plus Storage.Read > 0, which mixes the engine's progress with a value the test checks again later.

The fix comes from the engine's single thread. A download clicked last starts only after the earlier ones have left the engine. So if I click the next file and WaitFor it while the handler is still attached, the first file is done with when that wait returns. I'll put that reasoning in the helper's summary so the pattern is clear to readers. In the removal test, the click and wait for the PPT move inside the watched action. The spin now waits only for RootPath to be set, and Created is asserted afterwards, when it is settled. In the stop test, the spin only waits for Stopped. The check that Read is above zero already happens after LoadAllData, through the InRange assert.

An event hook is not the right place for the timing, since it still runs inside the engine while the file is being processed. Longer spins would only make the race rarer. Waiting on a later file uses behaviour the tests already rely on, as the old comment about one thread shows.

There is also smaller cleanup. I'll add using System so that Array.ForEach can fill the selected collection and Array.Clear no longer needs the full System.Array name. The InRange upper bound will use Material("video.wmv").Length instead of a FileInfo path. The MissingMaterial test's CourseFileData setup becomes an object initializer over several lines. I'll also drop the separate Finished assert after the resumed download, because comparing the whole file against the material, with the first Read bytes cleared, already checks the result. None of this changes production code.

The tests should still check what they did before. The two QA downloads never run at the same time. A stopped video keeps a partial Read that the reloaded storage reports, and resuming writes only the bytes after it. A missing material ends in Error with a 404 message and stays listed. A file removed while running ends Created at TaskCreated with no files on disk and is gone from the download list. The difference is that each of these asserts now runs only after the engine has moved on.